The update builders (SQL Server, SQLite, Oracle) all implement IClauseBuilder, an interface name that does not say what the builder is for. The insert and delete builders have the same problem with IQueryWriter and IQueryFormatter. Callers cannot tell from the type which kind of statement they hold. Each builder should expose an interface named for its operation, so fluent chains read clearly and the roles do not get mixed up.

Today SqlUpdateBuilder implements IClauseBuilder. Its two Append overloads, which build "@{col}" parameters, and its two Where overloads, which build "@w_{key}" parameters, all return IClauseBuilder so calls can be chained. SQLiteUpdateBuilder and OracleUpdateBuilder share that interface. The SQL Server and MySQL insert builders use IQueryWriter, and SqlDeleteBuilder uses IQueryFormatter. These names are vague and tie nothing to the operation. I am renaming the update contract to IUpdateBuilder, and the insert and delete contracts to IInsertBuilder and IDeleteBuilder. I considered keeping the old interfaces as aliases or adding new interfaces that inherit from them. I decided against it because both leave two names for one role, and these classes are internal, so a clean rename is cheap.

In this file only the class declaration and the return types of the four public methods change. Parameter construction and the SQL text stay as they are. The same edit is needed in the SQLite builder, including its private AddColumn and AddCondition helpers, and in the Oracle builder. The interface declarations themselves, the factories that hand these builders out, and any callers that hold IClauseBuilder variables probably need updating too. I still need to search the project for every remaining reference. The main check is that the solution compiles. Existing update tests should chain Append and Where through IUpdateBuilder and produce the same command text and parameters as before.